Points taken near the end of a mirror turn, between the last table step and the wrap back to the turn's start, are probably placed wrongly by the spherical ray deflector. A ray just before the full turn should land midway between the last step's ray and the start ray, so scans stay continuous across the seam.

The parameter file read through MFHelper.ReadConfig gives a SphericalRayDeflector whose GetRawPoint turns a mirror position into a ray point. A full turn is 2^28 units, and positions are probably looked up in a table and interpolated between neighbouring steps. Between the last step and the full turn, the interpolation has to use the turn's start as its upper neighbour. If it runs past the table's end, clamps, or uses the wrong index, the point jumps at the seam. I still need to look at the lookup to see which of these it does, and fix it there so the wrap joins cleanly.

The test pins this down using the synthetic scan's parameters at SyntheticScan.WallX, with 0x1000000 as the second argument. It evaluates 0x0FFFF000 as the last step, 0 as the start, and 0x0FFFF800, half a step before the turn. It then asserts that the midpoint lies within 1 unit of the average of the other two. The message prints all three points to make a failure easy to read.